The Bezier movement overshoots its end point. The curve parameter is allowed to grow to 1.5, so the object flies past the end point along the extrapolated curve and holds there until Finish. The object should stop exactly at the end point and stay there.

Right now curTime is clamped to maxTime, and the parameter is then computed as (curTime / maxTime) * 1.5. It reaches 1.5 at the end of the run. CalculateBezierPoint is a quadratic Bezier over startPoint, controlPoint and endPoint, and past t = 1 it keeps extrapolating. So for the last third of the time the object moves beyond endPoint, and it sits at the overshot point until Finish. The existing comment even says t stops at 1.5, which is the bug, not the intent.

The smallest fix is to keep the 1.5 speed factor, since it probably sets how fast the arc plays relative to maxTime, and clamp the result with Mathf.Min to 1. The object then arrives at endPoint two-thirds of the way through and holds there. I could drop the factor instead, but that would change timing that other code may rely on. I'm also updating the comment to match. A test should check that at and after maxTime the position equals endPoint, and that it does so from curTime ≥ 2/3 maxTime onward.